The daily challenge screen code is hard to read and risky to change. Locals are named `num`, `num2`, `flag` and `component`. A local `num` shadows the field that holds which of the three daily puzzles is in play. Theme checks compare against a bare `0` in some places and `ThemeType.normal` in others. A cast goes through `object` for no clear reason. I want the names and theme checks made clear and consistent so the next person can follow the level and grid logic. Gameplay, saved preferences and the analytics event text must not change.

The class keeps a field `num` that holds today's puzzle index within the daily set. `Start` reads it from `dayNow.xing` and writes it to `ShareClass.DAILYDATELEVEL`. `initguanword` turns it into `guan = dayLevel + num * 100` and into the "Daily {0}/3" title. The completion path increments it and stores it again. `sortVakueKeys` and `valueArrf` also declare their own locals called `num`, which hide the field. A reader has to check each use to know whether the puzzle index or a row or word count is meant. That is the main hazard, so the field becomes `puzzleIndex`. The comments in `Start` and `initguanword` that explain the `* 100` mapping are updated to match.

Inside `sortVakueKeys`, `num`, `num2`, `num3`, `num4` and `num5` carry real meaning. They are the distinct Y count, the distinct X count, the loop index, and the column and row looked up through `PositionXList` and `PositionYList`. I rename them `rowCount`, `columnCount`, `index`, `column` and `row`. The jagged array then reads as `tempVp[column][row]`, sized `columnCount` by `rowCount`, which matches the comment about grid dimensions. The same kind of renaming applies elsewhere: `flag` becomes `isNormalTheme`, `finished` or `keyBought` depending on its role. `component` becomes `coverImage`, `vector` becomes `slot`, `array` becomes `letters`, and `@int` becomes `hintCount`. I am renaming only, not restructuring. The bubble sorts and the separate dictionary-and-list bookkeeping could be simplified, but that would change logic I'm not trying to touch here.

Theme checks in `Start`, `initguanword` and `showLetter` compare `ShareClass.Theme != 0`, while `initGame` and `keyReady` already use `ThemeType.normal`. I switch all of them to the enum member. This only preserves behaviour if `normal` is the zero value of `ThemeType`. That is probably true, given how the two forms are mixed today, but I need to confirm it in the enum declaration before relying on it.

Two small simplifications come along. In `Kthemeset` the copy `int num = i;` is pointless, and the cast `(Kthemes)(object)keylist[num]` can become `(Kthemes)keylist[i]`. That direct cast compiles only if `Kthemes` derives from the element type of `keylist`, so I have to check that relationship. If it fails to compile, I keep the `object` hop. The runtime meaning is the same either way, and a non-`Kthemes` key still throws, as the existing comment already assumes. In `Start`, the second `Image` local is used once, so I inline it. In `initguanword`, the temporary `text` is assigned straight to `title.text`.

Some things deliberately stay as they are. The analytics string "daily num:{0}" keeps its text so existing event reports still line up. All PlayerPrefs keys (`DAILYLEVEL`, `DAILYDATELEVEL`, `DAILYHINT`, `DAILYFINISHW`, `EWKEY`, `letterfrequency5_2`, `buykeynumdaily4_8`) stay unchanged so saved progress is read the same way. The method names `valueArrf` and `initkeySyNum` stay too, because they override or are called from other classes. Only private members and locals are renamed, so nothing outside this class should need edits. I'll still search the project for any reflection or string reference to the old field name.

A test should pin down that behaviour is identical. For a stored daily level and `xing` value, `guan` and the title should come out the same for both theme branches, and `DAILYDATELEVEL` should hold the index before and after advancing. For a small `valuearr` with gaps, `sortVakueKeys` should produce a `tempVp` with the same column and row counts as before. Empty slots should stay null. Each cell should land at the index of its X and Y value in the position lists.